Every table sync in the sync client falls back to its own hard-coded "first sync" date of 1 January 1900 when the local table is empty. The literal is repeated across many sync methods and files, so there is no single place to see or change the first-sync starting point. We want one shared definition used consistently by every sync path.

Today each sync method computes its `lastUpdateTime` as the max of a modify, last-update or received-time column on the local table. It falls back to `new DateTime(1900, 1, 1)` (or `new DateTime(1900, 01, 01)` in a couple of places) when the table has no rows. That value is formatted with `ToString("o")`, escaped, and sent as the `lastUpdateTime` query parameter. In this file, that covers Promotions, PurchaseOrders and StoreOrders. The same pattern appears in the generic `Set<TEntity>()` helpers and in the product, style, order, layout, movement, item template and container syncs. The generic helpers carry a comment saying "for the first sync year=1900". Changing the cut-off, or reasoning about how first sync behaves, means hunting down every copy, and a missed one would quietly diverge.

I'll route all of these through a single value, `TableUpdateSyncDefinitions.DefaultLastUpdateTime`, and leave the max queries, the URL building and the `"o"` formatting alone. The fallback is hit whenever the max query finds no value, not only on an empty table, so the shared value must equal 1900-01-01 with the same `DateTimeKind` the literal produces. Otherwise the round-trip string sent to the server would change. A test should pin the constant to that date and kind, and check that an empty table yields the same escaped query parameter as before. I still need to look for any other `1900` literals in sync code, so none are missed.